Analytics logging has two bugs. The per-turn action names list does not line up with the logged action IDs. It drops repeats and follows card-dictionary order instead of log order. Also, logging a second red flag in the same turn throws an exception. Names should match IDs index for index, and repeated red flags should not crash.

Right now the name conversion loops over every card in ActionsManager.selfRef.var._allCardsList. It adds a card's actionName whenever _actionPerTurnLog contains that card's actionId. So _actionPerTurnLogName comes out in dictionary order and has each action at most once. An action logged three times in a turn gives one name, and the names no longer pair up with _actionPerTurnLogId. I'll make the outer loop walk the logged IDs and the inner loop find the matching card. Each ID then adds its name in sequence, repeats included. If two cards shared an actionId, both names would be added. If an ID matched no card, the list would come out short. A test should log a repeated ID and check that the names line up index for index.

The red-flag tracker calls _redFlagsTurnNum.Add(turn, actionId), and Add throws ArgumentException when the turn key already exists. Since the turn is the key, only one entry per turn fits. I'll assign through the indexer so a later flag replaces the earlier one and nothing throws. A test should log two flags in one turn and expect no exception, with the last actionId stored.